The DEM and direction-raster code is hard to read and maintain. The cell-size conversion passes a bare unit code 1000 with only a comment saying it is the target unit, so readers cannot tell that dx and dy end up in metres. The two flow-direction arrays have names that say nothing about which holds the north and which the east component, which makes the item write order easy to get wrong. There are also redundant casts and a stray semicolon. I want the code to say what it means, with output files unchanged.

Right now, after reading the DEM axis, the code converts dx and dy with EUMWrapper.eumConvertUnit, passing the axis unit as source and the literal (int)1000 as the target. The comment says only that unit 1000 is the target for the cell sizes and that a failed conversion is treated as a failed read. You have to know the EUM unit table to see this means metres. Later the same file builds the output spatial axis with eumUnit.eumUmeter, so the two places clearly intend the same unit but state it differently.

I'll replace the literal with (int)eumUnit.eumUmeter and reword the comment to say the cell sizes are converted to metres. This only keeps behaviour if eumUmeter's numeric value is 1000. I'm fairly confident it is in the EUM tables, but I'll confirm against the enum definition before relying on it. I also need to check that eumUnit resolves unqualified in the file's using directives, since elsewhere it is written as LANNOLOR.Generic.MikeZero.eumUnit. If it doesn't resolve, I'll qualify it the same way. Using the named constant is better than a named local or keeping the comment, because the conversion target and the axis unit then come from one shared definition.

The direction export has two float arrays, dirRasterFloat and dirRasterFloat2. The switch fills the first with the north component and the second with the east component, and the comment above it has to explain that mapping. I'll rename them dirRasterNorth and dirRasterEast and shorten the comment. The rename is purely local. Every assignment in the initialisation loop and in each case of the switch changes together. The values stay as they are: 1, 0.7, 0, -0.7, -1, the zero-direction case giving (0, 0), and the default and unset cells keeping elevationRaster.DelVal.

The write order matters most. The preconditioned dfs2 writes the elevation, the lake-preconditioned elevation, the lake outlets, then dirRasterFloat2 (east), then dirRasterFloat (north), then branching and catchment. I'll keep exactly that order, east before north, and only swap the names. The item definitions added to the builder earlier in that method probably name these items, and I should look that they really describe east then north. The new names make any mismatch obvious there, but I won't reorder anything in this change.

The rest is noise removal. The (double)0.0 and (double)1.0 casts on the CreateTemporalEqCalendarAxis calls and on each WriteItemTimeStepNext call are redundant because the literals are already double. The failure path of the read method has a doubled semicolon after Arr = new float[0]. Neither affects the compiled result.

Since behaviour should not change, a test should pin that down. Read a DEM whose axis is in metres and check that dx and dy come back unchanged. Read one in another length unit, such as feet, if a fixture exists, and check that it converts to metres. Then write the preconditioned dfs2 for a small direction raster covering all eight directions, the zero direction and an unknown value. Compare the fourth item with the expected east components and the fifth with the north components, and check that the unknown cells hold the delete value.